The jewel detail popup on the equipment screen's jewel tab should open the jewel screen on the right tab. The upgrade button should land on the composition tab and the evolution button on the evolution tab, both with the chosen jewel as main. Today the tab toggles don't reflect the requested tab, and the evolution button isn't wired up at all.

In Awake, JewelEnchantUI caches MainJewel, JewelList and CurrentTabType from the UI controller, but it leaves the three tab toggles as they are. The comment says Init runs when the first tab toggle reports on. Whatever toggle is on by default therefore decides which tab initialises, not the JewelEnchantTabType the lobby asked for. Entering from the upgrade or evolution button can end up on the enchant tab. My fix is to set EnchantTabBtn, CompositionTabBtn and EvolutionTabBtn in Awake so exactly the requested one is on. That way the existing toggle-driven Init path fires for the right tab, and I don't need to call Init directly, which would risk a second Init when the toggle also reports. The popup's EvolutionBtn also needs its onClick bound to the evolution delegate.

A test should open the equipment screen and switch to the jewel tab. It should open the detail popup's upgrade button and assert the composition toggle is on and enchant is off, with jewel 801 as CompositionMainJewel. Then it should go back, confirm the jewel tab is still selected, take the evolution button, and check the evolution tab and EvolutionMainJewel. The existing enchant test is worth sharing its screen setup in a helper.